When a 593COM file is imported, the adapted Form 593-B data still lacks several values the form needs. The amount withheld, the amount that should have been withheld, the exemption status and type, the seller's trust type and the remitter's entity type are not carried over. The form's computation lines are also missing: amount realized, the basis lines, estimated gain or loss, and the alternative withholding amount. Parcel number, county and property city are absent too. Each seller's form must show these per seller, or the forms are incomplete.

Right now the adapter copies source columns such as withholding calculation, total sales price, ownership percentage, selling expenses, paid points and depreciation into adapted columns. It has no copy for the withheld amounts, the exemption and trust fields or the remitter entity type. Nothing fills the computed lines either. The form accessors are moving to read tax year, exemption status, exemption type, trust type and ownership percentage from each seller's own row rather than row 0. So these values now have to exist on every seller row. I copy them from row 1 onward, as the other seller fields are. The remitter entity type is copied from row 0, which probably holds the agent.

The computed columns have no source heading, so a plain column copy won't do. I add them in a separate step. It runs after CheckFormSingleTaxYear and DeleteOtherNameSpouses, so those steps still count only the 593COM columns. It also runs before the drop-and-rename steps, which must stay last. For each seller row, starting at row 1 so the agent row is skipped, I follow the form's lines in order. Amount realized is sales price less selling expenses. Tentative basis is purchase price less paid points, depreciation and decreases. Increases are added to give adjusted basis, and passive losses are added to give total basis. Gain is amount realized less total basis. A blank amount counts as 0, but non-numeric text still throws. Parcel number, county and property city stay empty because 593COM has no such data.

The alternative withholding amount applies only when the withholding calculation parses as a rate other than .0333. It is the gain, floored at zero, times that rate. Text like "Reduced" gives 0. Tests should cover one seller row with known amounts, a .123 rate and a .0333 rate, a negative gain, blank cells, and a check that the agent row's computed cells stay empty.